The credit card drivers, including the YesPay one, report authorization outcomes with inconsistent result names. Each driver spells success, decline and communication failure its own way. Every driver should report through one common, small set of outcomes so callers can react the same way whatever terminal is in use.

Today the YesPay authorization reports three outcomes. When the server cannot be reached, it shows "Communication error with YesPay server" through MsgError and returns CommunicationError. On a decline, it may print the customer receipt and returns Failed. On success, after it sets CardType to "CC", it returns OK. Other drivers use GenericError, authError and authNotPossible for much the same cases, and the scale drivers have a matching mismatch in their states. I plan to map every driver onto one vocabulary. An unreachable terminal or server becomes TerminalNotActive. Any refusal or abort becomes NotOk. Success becomes Ok.

I am keeping the communication case separate rather than folding it into NotOk, because callers probably need to tell "terminal down" apart from "card declined". The error message and the receipt printing stay as they are; only the returned value changes. The shared enum definitions and every switch over these results probably need updating too, so I still have to check the consumers. Tests should pin down three cases. A communication failure returns TerminalNotActive. A decline returns NotOk and still prints the receipt. A successful authorization returns Ok.